The field-metadata classes in the table code carry redundant boilerplate, which makes them look more complicated than they are. They should be tidied along with the rest of the database helpers. Primary-key flagging must behave exactly as before, so that saved tables and row lookups keep working.

Today the FieldData constructor stores the name, encrypt type and default value, and then explicitly sets isPrimaryKey to false. KeyFieldData passes the same three arguments to the base constructor on a separate continuation line, then sets isPrimaryKey to true. The declaration of isPrimaryKey needs a quick look to confirm it is a plain bool with no initializer. If it is, it already starts as false, so the explicit assignment in the base constructor does nothing. I am dropping it, and I am putting the KeyFieldData base call on the same line as its signature to match the terser style I am applying to DBManager and DBRow.

I am keeping separate classes and not adding a constructor flag. KeyFieldData stays the only place that marks a key. Ordering is fine because the base constructor runs before the derived body, so true is never overwritten. A test should check that plain fields report false, key fields report true, and saved and reloaded tables still find rows by their key.